The WattBox driver's transport does nothing on the wire. Start builds a TCP client but never connects to the strip or reads from it, and SendMethod only logs. The gateway therefore never gets the login prompts or feedback, and outlet commands never reach the strip.

Right now Start creates a TCPClient with no arguments. It then sets IsConnected to true and raises ConnectionChanged without ever opening a socket. SendMethod writes "SEND: ..." to the log and returns. The gateway sets DataHandler and ConnectionChangedEvent, calls Initialize with an address and port, and expects OnData to receive "Username: " and the "?..." replies. None of that can happen until the transport actually talks to the device. I'll build the client from _host and _port and call ConnectToServer before reporting connected. Then I'll start ReceiveDataAsync with DataHandler, and give it a callback that sets IsConnected to false and raises ConnectionChanged when the link drops. SendMethod will pass the message to _tcpClient.SendData.

The client is only built when _tcpClient is null. After a restart it probably keeps the old host and port, so Stop and Initialize need a look. SendMethod will throw if it is called before Start. A test should check four things: a failed connect does not report connected, incoming text reaches DataHandler, sent lines go out as given, and a remote close sets IsConnected false.